When a core is made from the new-core dialog, its core charge is always saved as zero. It should take the core charge of its master part. Without that, the Cores summary report totals nothing for these cores, so the money owed back on cores is understated.

Today the insert into Cores fills descrip from MParts with a subquery on @part_number and falls back to an empty string. core_charge, though, is hard-coded to 0. Every new core therefore carries no charge, even when its part has one in MParts. The summary report totals whatever is stored in Cores, so it shows nothing for them. I want the charge copied at creation time in the same way as the description, with a TOP 1 subquery on MParts.core_charge wrapped in isnull(...,0). That keeps parts with no master entry or a null charge at zero. It also avoids a separate lookup in the calling dialog, which would cost another round trip and would be a second place to keep in sync.

If a part number appears more than once in MParts, TOP 1 picks an arbitrary row. That matches how descrip already behaves. A test should create cores for two master parts with distinct charges, including a fractional one such as 75.5. It should assert the stored core_charge on each core and check that the summary report prints their sum.